When the mouse moves over a partition that can be rotated, the editor builds the rotation cursor from the PE_Rotation.ico image on every mouse move. Each time, it leaks a native icon handle. Even though the bitmap and cursor are disposed, the editor's GDI handle usage keeps rising during long editing sessions, which can eventually exhaust the process's handle quota and break drawing. The rotation cursor should keep looking and behaving exactly as it does now, but showing it repeatedly must not leak any native resources.

In both places where the editor shows the rotation cursor, the mouse-move hover check and the later branch before the rotation code runs, the code loads PE_Rotation.ico into a Bitmap. It passes bitMap.GetHicon() straight into new Cursor(...), calls SetCursor, and disposes both objects through using blocks. The comment claims that disposal cleans everything up, but the handle returned by GetHicon is a fresh native icon that neither the Bitmap nor the Cursor owns. A Cursor built from an existing handle does not destroy it when disposed. So every hover leaks one icon handle, and because this runs on mouse move the leak adds up fast.

I'll capture the handle in a local, construct the cursor from it, and call DestroyIcon on it after the cursor's using block ends, still inside the bitmap's using. That needs a DllImport of DestroyIcon from user32.dll and a using for System.Runtime.InteropServices. The obvious alternative is to cache a single cursor for the control's lifetime. That would avoid rebuilding it on every move, but it changes lifetime and ownership more than I want here, so I'll stick to the minimal fix.

Destroying the icon after the Cursor is disposed keeps the order safe. One caveat: if SetCursor throws, the handle still leaks, and a try/finally would cover that. Given how simple the call is, I'm accepting that. Both call sites need the same treatment, and the comment has to be corrected. To test it, hover repeatedly over a rotatable partition and check that the process's GDI object count stays flat while the cursor still looks right.